The migration UI module no longer builds against the updated shared interfaces. The folder-picker service and the pane activation contract have changed their signatures, and ILockerMigrationManager is now ambiguous between namespaces. The module needs to build again, with the migration panes and the folder choice behaving exactly as before.

This view model calls `_fileDialogService.GetFolder(Strings.ChooseFolder)` with a single argument. It also implements `ShouldBeActivated(int, Guid)`. Both calls probably no longer match the shared interfaces, which now take an extra argument. The second argument to GetFolder may be a starting folder or an owner; I still need to check which. Passing null looks like the way to keep today's dialog unchanged. The cancel path does not change: if no folder comes back, nothing starts.

For `ShouldBeActivated` I only add the `isInLockerRoot` flag to match the contract. The rule stays the same: look up the locker, return false for an unknown id, then ask IsMigrationLocker. The sibling pane gets the same signature. The other errors are name clashes, and I fix them with using aliases rather than renaming types. ILockerMigrationManager and the started and finished messages get aliases in some of the files that import both namespaces, with no file aliasing all three, and Application becomes System.Windows.Application. Tests should check that the activation result does not depend on isInLockerRoot and that a cancelled dialog starts no migration.